When the "Agente Material" insert window is opened, it is handed a second, freshly built Ipl as its view instead of the one that supplied its blank record. If the window's set-up fails, it is still shown anyway. The window should work against the same Ipl as its record, and a failed set-up should never leave a broken window on screen.

In the Insertar branch I create one clsTablaAgenteMaterialIpl, mClsIpl, and pass its ListTablaAgenteMaterial to InitLookAndFeelAndSetValues. As the view, though, I pass a separate new clsTablaAgenteMaterialIpl. So the blank record and the logic the form works through belong to two different objects. The call's result is also ignored, and the form goes straight on to Show or ShowDialog, depending on valUseInterop.

I'll pass mClsIpl itself as the view. I'll branch on the boolean result: on failure I close the form without showing it, and otherwise I keep the existing interop paths. Building another Ipl for the view is the shape the code invites, but it is exactly what splits the state.

The sibling tables (Tipo de accidente, Calendario SSO, Naturaleza de la lesión, Ocupación) get the same treatment. That probably depends on InitLookAndFeelAndSetValues now returning bool, which still needs a check.

A test should cover two cases. When set-up fails, neither Show nor ShowDialog runs. When set-up succeeds, the view is the same instance that supplied the list.